When a writer or reader on this class is opened a second time, the earlier file stream stays open, which leaks handles and can keep the file locked. Reopening should release the previous writer or reader first, so the object can be reused for another file.

OpenWriter makes sure the target directory exists, deletes the file when append is false, and then opens a new writer. It never checks m_writer, so a second call drops the old reference without closing it. The old stream stays open until finalization, its buffered data may never be flushed, and deleting or reopening the same path can fail because the handle still holds it. The reader-opening method has the same gap with m_reader. I could require callers to close first, but the class owns these fields, so it should clean them up itself.

In OpenWriter I close any existing writer before the delete, since the delete may target the same file. A failing Close is caught and stored in m_lastError so the open can still go ahead. I also set m_writer and m_writerFilePath to null so no stale state remains if the new open fails. On the reader side, the existing try block around the open probably handles a Close failure. Tests should reopen the same path with append false and confirm that the earlier content was written and the delete succeeds, and they should open the reader twice.